In BoardComboController, the private helper that halts the combo timer is named StopCoroutine. That name collides with MonoBehaviour's own StopCoroutine methods. Readers need a comment to tell which one a call resolves to. The helper should have a name that says what it does and cannot be confused with the engine method.

StopCombo calls a parameterless private StopCoroutine. It logs the combo's start and end times and, when comboTimer is non-null, stops that coroutine. Because MonoBehaviour already has StopCoroutine overloads, the name shadows or overloads the engine API. StartComboTimer even carries a comment explaining which overload the name resolves to. That comment is a sign the naming causes confusion.

I'll rename the helper to StopComboTimer so it pairs with StartComboTimer, and update the call in StopCombo. The explanatory comment in StartComboTimer then goes away. An alternative would be to keep the name and add more comments, but that leaves the collision in place. The body stays as it is, including the null check on comboTimer and the log message. Since the method is private, the one call site in StopCombo is probably the only reference. A quick search of the project should confirm nothing else uses it. There is no behavioural change. A test only needs to show that stopping a combo still halts the timer and resets the combo.